Settings such as the player's name and the music and general volumes are lost every time the game starts again, so a returning player has to re-enter everything. They should be saved between starts, and tests need to be able to prove that a second start picks them up.

Right now Play.Boot resets the static fields and calls Program.Start with only the iphone flag and a server URL. Start resets the engine, registers scenes and loads the logo, but nothing reads stored settings. So PlayerPrefs probably lives only in memory and is wiped on every reset. The existing boot test gets around this by writing volumes into PlayerPrefs by hand after boot, which never checks persistence. I will have Start take an optional prefs file and open it right after Engine.Reset, before the scenes register. Passing null means there are no saved settings, so current tests keep behaving as before.

Boot needs the same optional parameter and should pass it straight through. That lets a test point at a temp file instead of the real per-user location the console entry uses. The test should boot with the temp file, type a name, open options and slide both volumes, then boot again with the same file. It should check that the welcome message names the player, that the menu comes up, and that the music volume is restored. For that, the slide command has to clamp its value and invoke the slider's callback so the change is actually saved.